The company-calendar date helpers put dates in the wrong year and week. The year should begin on the Saturday on or before December 31, and that Saturday should be week 1 of the next year. Today the computed first day lands on a Sunday, the last day is off by one, and a time of day on a year's final day can roll it into the next year. Reports keyed on the year/week value (for example IntelYyyyww) depend on these boundaries being exact.

The first-day helper steps back (int)DayOfWeek days from a non-Saturday date. Because Sunday is 0 and Saturday is 6, that lands on a Sunday, not the Saturday. It needs to step back one more day, the same offset GetLastDayOfYear already uses. GetLastDayOfYear finds the Saturday on or before December 31 but returns that Saturday itself, even though that day starts the next year. It should return the day before. The year check also compares the full dateTime against the last date, which is a midnight value, so noon on the last day counts as "after" it and bumps the year. Comparing dateTime.Date fixes that.

I'll keep the existing structure and change only the offsets and the comparison. Tests should check that the first date for 2024 is 2023-12-30, that 2024-01-06 is week 2, that 2024-12-28 gives 202501, and that 2024-12-27 at noon still gives 202452. The earlier 2024-01-01 and 2024-01-08 assertions must keep passing.